The GPS track layer no longer compiles against the current projection and fill-style API. The coordinate-type, length-unit and fill-colour names it uses have been renamed, so the layer's constructor, its speed and time calculations, its unit labels and its gradient colouring all refer to members that no longer exist. I want the track layer building again with the same behaviour as before. Source points are read as decimal-degree longitudes and latitudes. Distances are computed in kilometres on projection 6. Speeds and times stay in km/h and hours, or in m/s and seconds when metres are used.

The track class builds two projections in its constructor. The source is projection 1000 with the coordinate type DEG_DEC. The working projection is projection 6 with the type METRES and the length unit KILOMETRE. Many places branch on mProjection.Unite: the segment time estimates, average and interval speeds, the speed built from elapsed ticks, the position info unit, GetUniteVitesse and GetUnite. Each of them tests KILOMETRE first, then metres, and any other unit leaves the value at its default. The per-segment gradient drawing also reads the fill colour through cb.Interieur.Color1.

The projection enums have been reorganised, and that is the cause. The other files I am updating alongside this one show the new vocabulary. TypeCoordonnees now speaks of LONGITUDES_LATITUDES, PROJECTION_EST_NORD and CARTESIENNES. The degree-style length units are gone in favour of AngleUnite with UniteAngle.DEGRESDECIMAUX. The fill's colour property is now Col1, as the network layer's label backgrounds show. Here, DEG_DEC maps to LONGITUDES_LATITUDES and METRES as a coordinate type maps to PROJECTION_EST_NORD. KILOMETRE probably becomes KILOMETRES, which I still need to confirm against the enum. Color1 on the interior fill becomes Col1.

I am choosing a straight rename at every use site. Keeping old names alive as aliases in the enum would hide the new vocabulary and let further drift pile up. Having one helper that maps the unit to a factor and a label would be tidier, since the same KILOMETRE/metres test repeats many times. But that changes structure in a change whose only aim is to compile with unchanged behaviour, so I leave it for later. The arithmetic stays exactly as it is: divide by v and multiply by 3600 for kilometres, plain division for metres, and the ticks-per-hour conversion.

There are some edge cases to check. The metres branches are spelled lower-case, as UniteLongueur.metres. Visual Basic resolves names without regard to case, so they probably bind to the METRES member that the map loader now uses, but I should confirm that member exists. If the renamed kilometre member were misspelled, every branch would fall through silently. Speeds would stay 0 and the unit labels would be empty, so the constructor's assignment and the comparisons have to use the same spelling. Zero elapsed time still produces Infinity or NaN in the tick-based speed, and the ttot > 0 and di > 0 guards stay. In the gradient code only the fill's property changes; b2.Color1 on the border object keeps its name.

Beyond this file, the map class and the map collection get the matching enum names for their Mercator maps and spatial-index zoom factors. The network layer gets the Col1 rename. Other users of DEG_DEC, KILOMETRE or Interieur.Color1 elsewhere in the project probably need the same treatment, and a full build will list them.

A test should construct the track layer and check four things. GetUnite should return "km" and GetUniteVitesse should return "km/h". The position info unit should be "h". A known interval, such as 3 km at 12 km/h, should give 900 seconds. Setting the unit to metres should switch these to "m", "m/s", "s" and plain division. A further test should draw a track coloured by a variable and confirm each segment takes the fill colour of the scale entry chosen by truncation.